When an additive input table bans the move axis, the move input is swallowed completely, so tables beneath it never see movement at all. They should instead receive a zero move, so that characters controlled lower down stop rather than keep their last velocity.

Today the check that asks whether a table handles an input returns true for a banned action. The dispatcher stops at that table, and FireAction and FireTwoAxisAction then ignore it, so the input disappears. For a button that is fine. For the two-axis move it means a lower table's Move handler is never called again, and whatever last set the move state is left standing. I want the banned action reported as unhandled. IfSearchNextTable also has to refuse to continue past a table that bans the action. The search then stops there, and the lower tables get a (0, 0) move axis instead of the real input or nothing.

I am putting the ban check in IfSearchNextTable rather than special-casing the move axis in the dispatcher. That keeps the modal white-list logic unchanged and only adds the ban in front of it. The dispatcher's handling of "unhandled and stopped" still needs a look to confirm it produces the zero axis. The test stacks two Add tables. The top one bans MoveAxis and the lower one records Move. After pressing D, the test expects exactly one call, "lower 0,0".